Screen feedback such as the knock shake, the fire timer restart and the edge flashes on being hit still plays when screen effects are switched off. With the setting off, those visuals should not start, though the fire vibration should still happen. Players who disable screen effects expect none.

Right now Knock always resets mKnockTime and sets mKnockOffset from the direction. Fire always vibrates through HandheldVibrate.CreateVibrateLevel1 and resets mFireTime. Hieted logs the id, then switches on it to flash an edge and pick a knock direction, and still adds noise and restarts the knock for any id. None of them check mIsScreenEffect, so the curves restart even when the player has screen effects off. Since mFireOffset is never assigned, the fire curve has no visible result anyway. Only the vibration and the timer reset happen there.

I'll guard each entry point on mIsScreenEffect. Knock and Hieted return early when it is false. In Hieted the guard goes after the warning log so the log still records hits. In Fire I only wrap the mFireTime reset, because vibration is haptic and not a screen effect. I'm not touching the per-frame update, so curves already running when the setting flips will probably finish on their own. A test should check that with mIsScreenEffect false, Knock leaves the knock time and offset alone, Hieted with any id starts no flash and no knock, and Fire still vibrates.